The reflection helpers in the EvreTix.Reflection namespace carry needless indirection. Several methods copy the incoming type into a local called `sent` before looking up the method on it. One method stores the invoke result in a temporary only to return it on the next line. This clutters otherwise simple code and makes readers wonder whether the alias means something. The cleanup should leave behaviour exactly as it is.

In three places the reflection code declares `Type sent = type;` and then calls `sent.GetMethod(method, ...)` with NonPublic, Instance and Public binding flags. Nothing else reads `sent` or reassigns it afterwards. The alias adds nothing, so I'll call `GetMethod` on `type` directly with the same flags, and the null check on `methodinfo` that follows stays as it is. In the method that calls `GetValidArgs` and then `methodinfo.Invoke(obj, args.ToArray())`, the `invokeResult` local exists only to be returned, so I'll return the invoke call directly. The same pattern appears in the tools parser, where `TryParse` takes `parsetype` and copies it into a local `type`. There I'll rename the parameter to `type` and drop the local. That rename is probably harmless for callers unless any of them pass the argument by name, which still needs a quick search.

These are pure refactors: same lookups, same flags, same exceptions, same return values. No new test is strictly needed, but the existing tests that invoke public and non-public instance methods, including the missing-method error path, should still pass unchanged.